The test checking that a saved note is read back with its bundle builds its setup by hand: it initializes the database directly and adds a bare note through the manager. It should use the same shared workspace setup as the other tests, and the note should live in a real folder, so the test reflects how notes actually exist.

Right now SavedNoteIsReadBackWithItsBundle calls DatabaseHelper.GetInstance().Initialize(), builds a NoteEntity from SerializableEntity.GenerateId() with Text "old", and passes it to NoteManager.GetInstance().Add. The note has no folder, which is probably not how the editor ever sees one. It is also the only reason this file imports AlvoLio.Database. The Workspace helper, which I believe the other tests in this class already use, can open the store and create folders and notes.

I'll swap the setup for Workspace.Open() and create the note with Workspace.NewNote inside Workspace.NewFolder("Editor"), keeping the text "old" so the later edit is a real change. After that the Database using is no longer needed and can go. The rest of the test stays as it is: the editor-style save of styles, plain text and modification date, and the read-back. It should still check that the reloaded note carries the new bundle rather than the old text.